When the tags editor rebuilds its property objects, the table of common tag properties still points at the objects from the first build, because entries with an existing name are skipped. Edits made through that table then reach stale objects. The table should always refer to the current property objects.

Each time this code runs over the properties, it subscribes RecordUndoOnPropertyChanging to each notifying value. It then adds any value that implements ICommonTagProperty to CommonTagProperties. The ContainsKey guard keeps Add from throwing on a name that is already present. The cost is that the first registered object wins for good. After a later call creates fresh property objects, the dictionary still holds the old instances, so lookups by name return objects that no longer back the editor.

The fix is to write through the indexer, which inserts or overwrites and does not throw on a name that is already present. Clearing the dictionary at the start would also work, but it would drop entries for names that a later call does not revisit, so I prefer the plain overwrite. A test should run the population twice, swapping in new property objects between the runs, and check that each name in CommonTagProperties maps to the new instance, with no exception thrown. I should also check whether anything subscribed to the old instances needs unhooking.